The Look command lists tappable controls and visible world objects, but it says nothing about plain canvas elements that are not clickable. Those panels should appear in the output with their size, so someone driving the game from the console can see how the screen's UI is laid out.

Right now Look walks every Transform and prints a name in one of two cases. If the object has an IPointerClickHandler, it prints it as a control. If it shows something, has a SpriteRenderer or a Collider2D, and OnScreen accepts its position, it prints it with its position. Canvas elements that are not clickable usually have none of those components, so they never appear. I'll add a middle branch that catches anything with a RectTransform and prints it as a panel with its rect width and height.

World-space position means little for UI, which is why the branch reports size and skips the OnScreen check. Because it comes before the world-object branch, a RectTransform object that also has a SpriteRenderer or particles now prints as a panel instead. That is probably acceptable, but it is worth checking. The doc comment needs updating to mention panels. A test should pin down that a non-clickable panel prints with its dimensions, and that clickable elements are still printed as controls.